The test files' header comments point at tracker bookkeeping ("Issue 21", "issue 21's other items", and elsewhere "Issue 8", "wave 6", "Issue 22"). Those labels mean nothing to a reader of the code and go stale. The comments should describe what each test covers on its own terms.

The header of the generator tests opens with "Issue 21", and the comment on DrawPolygon_FloorOfTheClickedCorners explains the metre-wide collider on the vertex handles with a parenthetical "(issue 21's other items)". Neither reference helps someone reading the test. The rest of each sentence already says what matters: the shape generators are driven the way a user draws with them, and the corners are clicked halfway between handles because of those colliders.

My plan is to drop only the issue labels and leave the explanatory text alone. I'll capitalise "The" at the start of the header and keep the collider sentence reading smoothly once the parenthetical is gone. The other test files carry the same kind of labels ("Issue 8", "wave 6, click005", "Issue 22"), so the same cleanup goes there too. These are comment-only edits, so no behaviour changes and no test needs to pin anything down. The existing tests should still run exactly as before.